The code that builds the in-memory schema for saved tournaments names its DataTable variables with opaque abbreviations. The one for the "Tournament" table is trhna and the one for "TournamentTeams" is ptra. That makes the setup hard to read and review, because you have to match each variable back to its TableName to know what it holds. The variables should have names that say which table they describe. Behaviour must stay exactly the same: the same tables, columns, types, primary key and order in the DataSet.

The method builds a DataSet table by table. After a table keyed on "Id", it creates a DataTable with TableName "Tournament" and the columns Id, Name, TType, TeamsCount, CreationDate and LogoImage. It sets Id as the primary key and adds the table to ds. It then creates "TournamentTeams" with TournamentId, TeamId and Name, and gives it no primary key. These two locals are called trhna and ptra. What those names were meant to stand for is unclear, and they say nothing about the tables they hold. The other locals around them, dt and table, are at least neutral. This is the same cleanup being made across the project, where unclear locals get descriptive names.

I'll rename them to tournamentTable and tournamentTeamsTable, so each name mirrors its TableName. I'm leaving the rest alone. Column names, types, the primary key expression and the order of the ds.Tables.Add calls all stay identical, because the shape and order of the DataSet may matter to the code that serializes or reads it. I'm also not pulling the column setup into helpers or turning it into a typed DataSet. That would be a larger change than a readability fix needs.

Both variables are locals, so nothing outside the method can refer to them. The compiler will catch any use I miss, and every reference sits within this block: the Columns.Add calls, the PrimaryKey assignment and the Add into ds. No test should need to change. An existing round-trip of saving and loading a tournament, if there is one, should still pass. It would confirm that the Tournament and TournamentTeams tables come out with the same columns and key as before.